Some local names in the star-finding feature are misleading. The client RPC that receives candidate star positions calls its array parameter "startPositions", which reads like a typo and hides that these are the possible star positions. The light-update code holds the computed spot width in a variable called "angle2". Both should be renamed so the code says what it holds, with no change in behaviour.

SetStarValuesClientRpc takes a float array named startPositions and copies it element by element into PossibleStarPositions. The name suggests starting positions rather than possible star positions, so I'm renaming the parameter to possibleStarPositions to match the field it fills. It is a plain rename inside the method body. Since it is an RPC, I want to be sure that renaming a parameter does not alter how the call is serialized; it probably only depends on the parameter types and order, but that needs a quick check. Call sites pass the argument by position, probably, so they should not need edits.

In the light update, angle2 starts as a copy of the angle between source and target, then is remapped linearly to the spot width and assigned to TowerLight.spotAngle. It is also the input to calculatedIntensity, as the existing comment already notes. I'm calling it lightWidth because that is what it holds after the remap. I'm deliberately keeping the formulas exactly as they are, including intensity being computed from the width rather than the raw angle; this is a naming-only cleanup. No new test is really needed. At most, one check could confirm that spotAngle and intensity for a given angle come out the same before and after.